The shared powerup confirmation popup (Conformation_powerups) only closes on OK and the back key when it is opened from the booster-unlock path. When the spin wheel, the garden powerup purchases or the daily challenge show it, neither closes it. Those popups should dismiss the same way everywhere.

Right now the method that shows the booster-unlock info sets the sprite and the "Unlocks at Level" text. Then it registers Farm_shop.mee.ConformationPopUp_powerups with BackButton.Instance and subscribes CloseBoostersUnlockPopup to BackButton.CloseCurrentPopupEvent. Every other place that calls SetActive(true) on that same popup skips this registration. That includes Spinit's result, the garden powerup unlock and purchase branches, and both daily-challenge branches in onMouseDownFun. The popup is active there, but it was never pushed onto the back stack, so nothing handles closing it. That is probably why the OK button seems dead in those cases.

I'd pull the two registration lines out into a public method on BoosterPanel and have each of those sites call it through BoosterPanel.obj right after activating the popup. Copying the lines everywhere would drift. It also keeps close handling in CloseBoostersUnlockPopup. One risk is subscribing twice if the popup is reopened before it closes. I still need to check that CloseBoostersUnlockPopup unsubscribes. The tests should check that OK and Escape both deactivate Conformation_powerups after spin and garden purchases. They should also check that Escape afterwards closes BuyCoins and leaves garden_powerup_setup open.